Importing spreadsheets has three problems. A workbook that fails partway through being read leaves an Excel process running in the background. A missing file goes on to attempt the import anyway instead of stopping. The OLE DB connection is set up for the legacy .xls format, so modern .xlsx files do not read correctly. Imports should clean up after themselves, stop early on missing files, and handle .xlsx workbooks.

The sheet-name helper creates an Excel Application and opens a workbook, both as locals inside the try. If anything throws, such as a bad sheet index or reading Name after a failed as-cast to Worksheet, the catch only sets errCode to 2. Excel is never quit and the workbook is never closed. I'll declare myExcel and myBook as null before the try so the catch can reach them. Then the catch closes the book through the _Workbook interface with Missing.Value arguments, which avoids the ambiguity between the Close method and event. It quits Excel, checking each for null because either step may not have happened yet. I'm keeping this in the catch rather than a finally, since the success path probably already closes things itself and doing it twice would be wrong. That still needs a look.

In the import method, a missing file sets errCode to 0 but then falls through and builds a connection anyway. It should return an empty DataTable right away. The connection string asks for "Excel 8.0", the .xls format, while the ACE 12.0 provider wants "Excel 12.0 Xml" for .xlsx. I'll change only that and keep HDR and IMEX as they are. Tests should check three things: a nonexistent path gives an empty table with errCode 0, an out-of-range sheet index leaves no Excel process behind, and an .xlsx file imports with headers.